Analytics only start when a menu test calls the init step itself, so any other match started through the host, such as an intersection-versus-crossroads check reading the match events, runs without analytics. The host should start analytics whenever MainMenu loads, as the real loading screen does.

Today the host's sceneLoaded handler only adds AppStart to a new GameObject when MainMenu loads, and adds GameManager for the game scene. The analytics are started in the menu test fixture, right after Host.LoadFirstScene, with a comment saying the loading screen's Awake does it. That ties the analytics to one fixture rather than to the scene. A new test wants to read the last match_start and match_stop events and check their intersection flag. It needs the analytics running whenever MainMenu comes up, no matter which fixture built it.

I'll call AmplitudeOnirim.Init() inside the MainMenu branch, next to creating AppStart, and drop the call from the fixture. That keeps the host as the one place that fills the scene's roots. Doing it once at host setup instead would not follow reloads of MainMenu. Init may now run on every MainMenu load, so I should probably check whether it tolerates a repeat call. The class summary needs updating too. The test should pin that a plain match, with crossroads off and intersection left on, logs intersection false on both events and unlocks WinGame but not WinIntersection.